Two problems show up around check-ins. Landmark pictures in the check-in panel and the main screen's scenic image are loaded with a backslash path, so they can fail to load on platforms that expect forward slashes. Separately, if the map is left showing a city the player has already finished and a check-in happens, that city's markers and journey percentage get changed as if it were the current city. Both images should load, and a finished city's map should stay as it was.

Both the sign-in panel and the main UI build their sprite path as "Texture\\" plus the landmark icon. Resources.Load expects forward slashes, and the sign-in code even carries a comment saying so. Switching both to "Texture/" is the fix. The tests currently pin the backslash form for imageScenic, so those expectations move to "Texture/glss", and I add a check that the sign-in panel's Imagephoto gets "Texture/gzt" so that path is covered as well.

The map panel is the harder part. The method that marks check-in points and the one that updates the runnable nodes both read GetRecordCount and clockCount from playerData for the current map. They apply those values to whatever ClockList is on screen. UPclock rebuilds that list for whichever city the player picks, so after browsing to a finished city, a check-in marks that city's nodes and journey from the current city's numbers. I could rebuild the map to the current city after each check-in, but that would move the player's view. A simpler fix is to have UPclock record the name of the displayed city in temporaryCrtyName and have both methods return early when it differs from currentMap.name. The test should go through a full flow: wait, open the map, pick the finished city, close, check in, confirm, reopen the map. It should then assert that the journey still reads 100.00% and that exactly 5 nodes show 已打卡.